The keyboard and help dialogs opened from the main machine manager window are shown without an owner. They can appear detached from the main form, for example behind it, off-centre, or as separate taskbar entries. They should behave as proper child dialogs of the main window.

In the main form's handlers, the keyboard dialog (frmKeyboard, built with controller.UseSelvodexLayout) and the help dialog (frmHelp) are opened with a bare ShowDialog(). That leaves WinForms to choose the owner from whatever window is active. The dialog may then not stay on top of the main form, centre on it, or minimize with it. The fix is to pass this as the owner in both calls, ShowDialog(this). The DialogResult.OK check on the keyboard dialog and the early return stay as they are. I could set Owner on each form before showing it, but the overload is shorter and does the same job for these call sites.

The designer code for frmMain and frmKeyboard is also changing: it no longer sets ucKeyboard1's explicit Size, so the control probably sizes itself. I still need to check how that looks now that both dialogs centre on their owner. A manual check should confirm that each dialog opens over the main window and keeps its Owner while it is open.